The editor helper methods in the `test` MonoBehaviour use vague local names. `cs` holds both MeshRenderer arrays and UIButton arrays, and `add` holds a PlayUISound component. This makes the ShadowOn and AddAudio context-menu tools harder to read than they should be. The locals should have names that say what they hold. Behaviour must stay exactly as it is, including the logging and the rule that existing audio names are kept.

Right now ShadowOn collects every MeshRenderer into `cs`. It sets each one's shadowCastingMode to On or Off depending on m_ShadowOn, and it logs the whole array on every pass. AddAudio reuses the name `cs` for the UIButton array. It then calls the PlayUISound component `add`, and `add` also echoes AddComponent, the step that creates the component. So the same name means different things in the two methods, and `add` reads like an action, not an object. I'll rename them to `renderers`, `buttons` and `sound`. These are plain local renames with no new helpers and no change to control flow, which keeps the risk close to zero. The same kind of cleanup is going on in other classes, such as SettingData, ValueData and ModelManager, so this fits in with that.

The things to keep exactly as they are: sound is only added when GetComponent returns null, audioName is only set on newly added components, and `ui` is still logged. Debug.Log(renderers) still logs the array and not the single element. That looks odd, but changing it would change behaviour, so it's out of scope. No test should notice anything. If I check at all, it's enough to run both context menus in a scene and confirm the shadow modes, the components and the console output match what they were before.